The loop that toggles each selected user's enabled state declares and assigns a flag that is never read. Its lambda does a side-effecting assignment just to compute the value passed to UsersSetEnable. Clean this up so the intent reads plainly and behavior stays identical.

In the loop over userIds, each pass declares a local bool current, builds a fresh HabOnlineMainteApp, then calls UsersSetEnable with a value computed by projecting habusers through Select(s => current = !s.Enabled). The assignment to current is the only use of that variable. Nothing reads it afterwards, so it only makes the projection look stateful when it is simply the negated Enabled flag. I'll drop the variable and project !s.Enabled directly. The value passed stays the same, including the case where no user matches and SingleOrDefault yields false.

This is part of a broader tidy-up touching other files, such as redundant string concatenations and casts. I'm keeping the loop's structure as is: the early break on a false result and the refresh via GetUsers. A test should confirm that toggling flips Enabled for an existing user.